The WCF client wrapper for the remote data server has redundant casts. The calls to AS_ApplyUpdates in the normal path and in both retry paths cast MaxErrors to int, and the channel-closing code casts the proxy to ICommunicationObject on top of IClientChannel. These add noise, can hide type mismatches, and make the wrapper harder to read. I want the same behaviour with the redundant conversions gone.

Today the wrapper calls com.AS_ApplyUpdates three times: once in the try block, and once in each of the CommunicationException and TimeoutException handlers after InicializaServer() rebuilds the channel. Each call passes (int) MaxErrors. I expect MaxErrors is already an int, which would make the cast a no-op, but I still need to check its declared type and the AS_ApplyUpdates signature. If it turns out to be a wider type, dropping the cast either breaks the build or picks a different overload, and the cast would need to stay. The close path casts this.com to IClientChannel and then to ICommunicationObject before calling Close(). IClientChannel inherits ICommunicationObject through IContextChannel and IChannel, so Close() resolves through the single cast.

I'm not adding a helper to merge the three duplicated call-and-retry blocks. That would change the structure, and the goal here is only to remove the extra conversions. Behaviour should stay the same: null still maps to DBNull.Value, retries still reinitialise first, and the else branch still closes the channel. A test should check that ErrorCount and OwnerData still flow back through the out and ref parameters, that MaxErrors reaches the service unchanged, and that the channel closes in that else branch.